The loading screen shows no tip and no hero or fashion art. Players should see one loading tip per load, picked at random from the tips they have actually unlocked through a finished quest or a played campaign. Tips meant only for a first visit to a battle, a zone or a newly opened feature must never show up in this random pool. The image, the tip text and the hero or fashion art must all come from the same tip for the whole of one load. A fresh tip is drawn on the next load. With nothing to show, the screen falls back to a default image and empty text.

Right now `StartLoading` sets `_isLoading` and `LoadSceneName` and opens the loading window when `windowType` is not `WindowType.None`. Nothing in `LoadManager` chooses a tip, so the window has no way to get one. I need a single place that picks one `LoadingTipSource` per load. The image, the text and the art must agree, so the pick has to be cached and not redrawn on every call.

I keep the chosen tip in a static `_currentTip`, clear it in `StartLoading`, and fill it lazily the first time it is asked for. The alternative is to draw eagerly inside `StartLoading`. I prefer the lazy draw because it does no work for loads that show no window. It also means the filter runs only when the window asks for it, which is probably after the gamer data is ready. Whether `LocalCache.Gamer` can be null during a load before login still needs a look.

The filter leaves out any tip with a nonzero `ShowFirstTimeBattleID` or `ShowFirstTimeZoneID`, or a `ShowFirstTimeFuncionOpen` other than `SystemType.None`. It keeps a tip whose `UnlockQuest` is 0 or rewarded according to `QuestHelper.HasRewardedQuest`, and whose `UnlockCampaign` is 0 or appears in `CampaignHistoryList`. An empty result gives null, and callers must cope: the image falls back to "Load_1", also when `ImgName` is empty, and the text becomes empty. One wrinkle: while nothing qualifies, the cache stays null and each call filters again, which is harmless. The art helper prefers `FashionData`, then the hero's `MobData` icon, and returns empty otherwise. It also needs `System.Collections.Generic` and `Destiny.Game` imports.

A test should check several things. A tip with an unrewarded quest or an unplayed campaign is excluded. Every first-time tip is excluded. Repeated calls within one load return the same tip. `StartLoading` allows a new draw. The fallback values appear when the pool is empty.